The subscriptions form has some readability problems. The variable that holds the number of checked children in a group is named as if it counted all children, which misleads anyone comparing it to the group's node count. `MenuItemLeft_Click` sets a `refresh` flag that nothing ever reads. The Enter-key check compares against a bare 13. The saved application state sits in a variable called `config`. I want these cleaned up so the form reads correctly and maintainers are not misled. Behaviour must stay exactly the same.

The form keeps a running count on each group node. The group's Tag holds the number of its children that are checked, and that count picks the group image. If it equals `Parent.Nodes.Count`, the group gets CHECKON. Above zero it gets CHECKPART, and otherwise the third branch applies. The same logic appears in three places: the check handler near the top, the tree-building loop that seeds Tag, and the keyboard toggle further down. In all three the local is called `childCount`. That name is the core problem. The comment above the first use already says the Tag holds "the count of its checked children". A reader who sees `childCount == Parent.Nodes.Count` may think it compares the number of children with itself, which would make the check look pointless or wrong.

I'm renaming it to `checkedCount` in all three places. I considered pulling the shared image-selection logic into one helper, since the code clearly repeats itself. But that changes the structure, and it would need care because two places act on `treeView.SelectedNode.Parent` and one on `treeNodeParent`. For now I'll keep this a pure rename and leave any refactor for later. The seeding comment still matters: Tag has to be set before any click handler casts it to int. The rename leaves that ordering alone.

In `MenuItemLeft_Click`, the local `refresh` is declared false and set to true in the RefreshImages abort branch. As far as I can tell, nothing in the method reads it afterward. I should check the rest of the method body to be sure no later branch consults it. Assuming none does, I'll remove both the declaration and the assignment. The abort still goes through `CallBack_RefreshImageLinks_Safe` with `CallState.Aborted`, so the menu and tree restore as before.

The key-press handler tests `e.KeyChar == 13`. Writing it as `(char)Keys.Enter` says what is meant. `Keys.Enter` has the value 13, so the comparison gives the same result. The rest of the condition stays as it is: the first menu item must be enabled and must not read "Cancel", and then `UpdateLeftMenu(false, true)` runs.

Where the active subscriptions are saved, the `ApplicationState` instance is named `config`, which suggests a settings file rather than saved state. I'll rename it `applicationState`. It is still built from the directory of the executing assembly and `SaveState()` is called on it. All of these renames are locals, so nothing outside the methods is affected and no other file needs to change.

Since behaviour should not change, tests should pin down the current behaviour rather than anything new. Seeding a group with all, some, or none of its children checked should give CHECKON, CHECKPART, or the unchecked image, and Tag should equal the number of checked children. Toggling a child by click or by keyboard should move Tag by exactly one and update the image at each boundary. That means going from n−1 to n checked, and from 1 to 0. Pressing Enter should call `UpdateLeftMenu` only when the left item is enabled and not "Cancel". Cancelling a RefreshImages call should still restore the menu. If the build still passes and these cases behave as they do today, the cleanup is correct.